When a call through a server service proxy fails before the client object exists, for example because construction or endpoint setup throws, the catch block calls Abort on a null reference. The original error is then lost behind a NullReferenceException, and nothing is logged or returned. The real exception should be logged and reported with the "FAILED " status, and every service method should behave this way.

Each method's catch block starts by calling objServerService.Abort(). The comments explain why: Close on a faulted channel throws, and Abort leaves the state Closed so the finally block skips Close. That design assumes the client was created. If the exception comes from creating objServerService, or from anything before it is assigned, the variable is probably still null. Abort then throws inside the catch, so WriteLog never runs, stringStatus never becomes "FAILED ", and stringResult never gets the type name, message and text. The caller sees a NullReferenceException in place of the real error.

The smallest fix is to guard the Abort with a null check in every catch and leave the rest of the handling alone. Moving creation outside the try would change which failures get reported, so I am not doing that. The finally block probably checks the state before it closes, and I need to confirm that check is also null-safe. The same pattern appears in many service files, so every catch needs the guard. A test should make proxy construction throw and then assert that the original exception type reaches stringResult[0] and the status is "FAILED ".